The client always uses the API, token service and web UI addresses that come with the chosen environment, so it cannot be pointed anywhere else. Users need to be able to override each of these addresses through configuration, for example to test against a staging or local instance. When no override is set, the environment defaults should still apply.

Right now ApiServiceUrl, TokenServiceUrl and WebUIEndpoint each return only what Constants computes from _environments. The only choice is which environment, so a custom address cannot be used. I want a settings entry with the same name as each property to take priority, with the environment value as the fallback. _settings.ReadValue with a default argument does exactly that, and reading on every property access means a changed setting takes effect without rebuilding anything. I could add a new environment value instead, but that still limits users to addresses we ship. A per-URL override is more flexible.

Some details still need a look. I need to know whether ReadValue treats an empty string as unset or hands it back. If it returns the empty string, an empty override would replace the default. Any code that caches these URLs, such as HTTP clients built with a base address, probably will not pick up changes until it is rebuilt. The setting names should be documented. Tests should check that the environment value is used when the setting is absent and that a set value wins, for each of the three properties.